When an expense receipt or expense file is uploaded with a name that already exists in the expense upload folder, it is saved under a long random prefix plus the original name. Screenshot and client document uploads do the same. The marketing and document libraries instead use readable names like "a (1).pdf". All uploads should follow that readable naming so stored files stay recognisable.

Right now both expense upload paths take Path.GetFileName(file.FileName), check File.Exists against Server.MapPath("~/Expense Upload Files/" + name), and on a clash prepend Guid.NewGuid().ToString("N") plus an underscore. The result works but is unreadable. It also differs from the marketing and document pages, which each have their own private GetUniqueFileName that counts "name (1)", "name (2)" and so on from the original base name. Those two private copies are effectively identical. So I move one public GetUniqueFileName into GenericHelper, delete the private copies, and call it from the two expense paths, the screenshot upload and the ClientDocs upload. That beats writing a third copy or keeping the GUID scheme.

In this file I pass folderPath as the folder to check. That is probably the mapped physical path of "~/Expense Upload Files/", but I need to confirm it before relying on it. The virtual path and the name passed to InsertOrUpdateExpenseFile must keep using the returned name, so the database matches the file on disk.

Tests should pin down three cases. A name with no clash comes back unchanged. With "a.pdf" and "a (1).pdf" present, the result is "a (2).pdf", not "a (1) (1).pdf". A name without an extension gets the counter with no trailing dot.